The pipe handling in mainscript is hard to follow because its local variables have names that say nothing, or the wrong thing. Examples are k1 for the test point list, lll for the byte count waiting in the client pipe, len2 for the outgoing message length, tricount for what is actually an index count, and neededlen for the number of points received. Anyone tracing the mesh/spline protocol has to work out what each one means. The names should state what each value is. The wire format, the control flow and the behaviour should stay exactly as they are, and the naming should read the same way across the sibling scripts.

This is a rename-only pass over mainscript. The code builds a test message of points and writes it to the client pipe. It polls the client pipe for a reply that starts with the magic 0x13121110. In the fixed step it serialises child meshes into a message sent over the server pipe. It also reads a point list from the server pipe and turns it into SplineMesh nodes. All of that logic is sound enough to leave alone. The problem is that the locals hide their meaning.

In the test block, the list k1 holds the points sent after the header, so I'll call it testpoints. The result of leninpipeclient() is lll. It is the number of bytes available, and the reply body is sized as that minus 4 for the magic already read, so avail fits. It also matches what mainscript4 already uses for leninpipeserver(). In the mesh-sending branch, len2 starts at 12 and grows with every mesh. It ends up as the total byte length of the buffer, is written into offset 4 of that buffer, and is passed to writepipeserver, so msglen says what it is. tricount comes from GetIndexCount(0). It is the number of indices, not triangles, and the existing comment already talks about "4 bytes per index". indexcount stops a reader from assuming a factor of three that isn't there. On the receive side, neededlen is read straight from the pipe header. It is multiplied by 4 * 3 to size the buffer and is then walked point by point or pair by pair, so it is a point count, and pointcount is the honest name.

I'm deliberately not touching anything beyond names. The message layout must stay byte-identical because the peer process parses it. So the magic values, the header order, the 12-byte initial length, the per-mesh 8-byte overhead and the uint casts all stay. The (long) cast in the size check also stays as it is, along with the pairing logic for odd and even counts. Structural cleanups are tempting, such as pulling the repeated GetBytes/Array.Copy pairs into a helper, or caching GetIndexCount, which is called in both the sizing loop and the writing loop. Those belong in a separate change where a behaviour difference would be easy to spot.

Edge cases matter only in that the renames have to be complete and consistent. tricount is declared separately in two loops, the sizing pass and the writing pass, and both declarations and every use must move together. That includes the loop bound over trilist and the count written before the indices. pointcount appears in the odd-last-point check, the even-count fix-up that reads entry pointcount − 1, and both loop bounds. If any of these is missed the file simply won't compile, which is a useful safeguard. I need to be careful not to rename the unrelated locals b, bb, p, k and cnt, or the vcount that sits beside them.

The same vocabulary should carry over to the other scripts so that readers see one set of terms. mainscript2 gets the same testpoints, avail and msglen renames. mainscript4 switches len to magic where it holds the header word and nbox to pointcount. It also fixes pool to poll and drops redundant casts. mainscript5 gets clearer parameter names in its unsafe byte readers, and ActorCOMTransform names its centre-of-mass variable com. None of these changes behaviour either.

There is no logic to test, so the check is that the project builds and the round trip still works. A test should send the fixed test point list, confirm that the server side builds the same number of spline nodes, and confirm that the mesh reply still arrives with the 0x13121110 magic and the same length field at offset 4. Ideally the emitted bytes are compared against a capture taken before the rename.